The launcher can tell when a newer version of itself is published, either through a release pointer or, without one, through a changed archive ETag. It never installs that version, so users keep running an old launcher until they replace it by hand. I want the running launcher to bring its own folder up to the published release, keep files that are not part of the release, show progress while it works, and then restart itself on the new version. If the update fails, the launcher should report the failure, leave the game untouched and let the user retry.

Today MainWindow builds the LauncherSelfUpdater inline and hands it to UpdatePollService, and nothing else holds it. The updater can fetch the latest pointer, compare it to the installed launcher state, and fetch remote archive info, but it has no way to apply anything. The poll result handler reacts to game-related kinds and to "ready", and ignores the launcher-update outcome. Retrying after a failure uses two fields, lastWasUpdate and lastForceVerify, which only fit a game install. The constructor also reads the progress store to seed lastWasUpdate, as well as to check for resumable work.

I give the updater what it needs to apply a release. It gets the ChunkDownloader for chunked releases, the launcher directory, and the name of the running executable, which comes from Environment.ProcessPath and falls back to "GameLauncher.exe". MainWindow then creates one ChunkDownloader and shares it between GameInstaller and the updater, and keeps the updater in a field. That way the poll service and the window use the same instance. Inside the updater, files that are in use get moved aside so the running exe can be replaced. The caller handles the restart. FetchRemoteArchiveInfoAsync should treat a 403/404 the way a missing pointer is treated and return an empty result, so a launcher archive that was never published doesn't look like an error.

In the window, a LauncherUpdateAvailable poll result starts UpdateLauncherAsync and does not await it, the same way other background work is kicked off there. The method sets a new LauncherStatus.UpdatingLauncher. It calls ApplyReleaseAsync when the result carries a Release and ApplyArchiveAsync with result.Remote otherwise. Both get ShowProgress, so the progress bar and detail text stay visible, and UpdateControls needs UpdatingLauncher both in that visibility exception and in the status text. The update can't be paused, so it gets CancellationToken.None. If it throws, the message goes through DownloadExceptionHelper and the status becomes Failed. Only the launcher files were touched, so the game stays as it was. On success it calls Restart, which should launch the new exe with the restart switch and shut this instance down. I still need to check that Restart does exactly that.

Retry is the awkward part. With two fields, Retry would always re-run a game install, even after a failed launcher update. I'm swapping them for a single Func<Task>? retry, which each operation sets to re-invoke itself with its own arguments: RunAsync captures isUpdate, forceVerify and the install delegate, and UpdateLauncherAsync captures its poll result. The Retry action invokes it. If nothing has been set yet, it falls back to RunInstallAsync(installed, forceVerify: false). Once lastWasUpdate is gone, the startup code can pass the loaded progress straight into HasResumableWork.

Edge cases to keep in mind: the archive path depends on Remote being non-null whenever Release is null, and I'm relying on the poll service to guarantee that. A poll could also report an update while a game download is running. I should check whether the poll service avoids that, because an unawaited launcher update would overwrite currentStatus. Files already in the launcher folder that aren't in the release, such as user notes, have to survive.

Tests should build the updater the way MainWindow does, against a local patch server. One case publishes v1 and applies it, then publishes v2 and applies that. It checks that the exe and a library match v2, that an unrelated file is untouched, that the current manifest and the stored state both record v2, and that NeedsUpdate then returns false. A second case has no pointer: the archive is published alone, the pointer fetch returns null, the ETag counts as an update, and applying the archive replaces the exe, including nested files such as a runtimes subfolder.